In this activity, the timer that replays the click on the saved category after a state restore is named as though it detects double taps. The code has no double-tap behaviour, so the name misleads anyone reading or changing the restore logic. The field should be renamed to describe what it actually does, restoring the selection. Runtime behaviour must stay exactly the same.

The field `doubleTapTimer` is a one-shot 4000 ms Timer. Its doc comment already says that after a restore it replays the click on the saved category once the list has had time to populate. It is wired to `timer_Elapsed` in the constructor region. It is started during restore, but only when the bundle is non-null and its "savedPosition" value is not -1. In `timer_Elapsed` it posts `PerformItemClick` on `listViewHomeCategories` to the UI thread and then stops itself. Nothing about it relates to double taps, so the name contradicts both the comment and how the field is used. I will rename it to `restoreTimer` and leave the comment, the interval and the handler name as they are. I could also rename `timer_Elapsed` to match, but a minimal rename of the misleading identifier is enough and keeps the change easy to review.

Because the field is private, the only references should be the declaration, the Elapsed subscription, the Start call during restore and the Stop call in the handler. I still need to search the file for any other use before building. Behaviour does not change: same interval, same guard, same replayed click. A build plus a manual check that rotating the device still reopens the saved category is the right confirmation. There is no new logic to pin down with a test.